When a guest sends a message from the contact screen, the email reaching the hotel contains only the message text. The name and email address the guest typed into the form are dropped, so the hotel cannot tell who wrote or reply to them. Separately, the fade-in animation on the web link screen should actually play.

The send handler calls Clases.Sistema.Email.Send with the hotel address from txtEmail as the recipient, a localized subject, and only edtMensaje as the body. The guest fills in edtNombreApellidos and edtEmail, but neither value goes anywhere. The simplest fix is to build the body from the trimmed message, a blank line, the trimmed name, a newline and the trimmed guest email. Putting them in the body means the signature of Email.Send does not change. Setting the guest's address as a reply-to would be neater, but that would mean changing the helper, which probably has other callers. The earlier validation returns early on some condition. I should check whether it already requires the name and email fields. If it does not, empty fields will just give blank lines, which is harmless. A test should confirm the body ends with the name and then the address.

In the web link handler, SetCustomAnimations is called after Replace. Android only applies custom animations to operations added after that call, so the fade never runs. Moving the call before Replace fixes that.